The "position by ID" lookups for circular, rectangular, chamfered and H piles return a 1-based position among piles of that type. When the ID does not match any pile of that type, they return the total count of that type. That value is indistinguishable from a real match on the last pile, so callers cannot tell "not found" from "found at the end" and may act on the wrong pile. A missing ID should give 0, the same value already returned when there is no list to search.

Each of the four pile-type lookups walks m_pDB.PileList. It skips null entries and entries whose type is not the one being counted, and increments iCnt for each entry that passes. If the entry's ObjectID converts to the requested ID, it breaks out of the loop. After the loop it returns iCnt in every case. A match and a full run without a match therefore end in the same return statement, and a miss yields the count of that pile type. The comments next to these loops say outright that this is what happens. The cause is simply that the loop exits through break instead of returning the position it has found.

My fix is to return iCnt directly at the point of the match and to make the statement after the loop return 0. I could instead keep the break and add a found flag, but returning early is shorter and matches how the sibling PositionByID methods for walls, bearings, footings, materials and cross-section parts are being rewritten, so all the lookups behave alike. A match still returns exactly what it did before, because the counter is incremented before the ID is compared. The comments describing the old fallback need rewriting to say that a missing ID gives 0. Callers that compared the result against the pile count to detect a miss would need checking, and probably moving to a check against 0.

A test should cover several cases for each pile type. A match on the first pile and on the last pile of that type should return 1 and the type's count. An ID that belongs to a pile of a different type should return 0. An ID that is absent everywhere should return 0. Null entries mixed into the list should not shift any of the positions.